The code that reads Shell's private flyout content field by reflection stores the result in a variable called foo. That name says nothing about what it holds, so the traversal logic is harder to read and maintain. The variable should have a descriptive name, with behavior unchanged.

Inside AlsatoXamarinInternal, the code fetches a non-public instance field from Microsoft.Maui.Controls.Shell, using the name in FlyoutContentViewFieldName, and reads its value for the given shell. It then checks the value for null, casts it to View, and hands it to pageTraverser.Traverse. The comment explains that a renamed or removed field makes GetField return null, which throws and lands in the catch that returns null. All of that is fine. The problem is that the value lives in a variable named foo, and a reader has to work out that it is the flyout content view.

I am renaming it to flyoutContent and updating its two uses: the null check and the cast to View. I am not touching the reflection, the redundant "is { } view && view is not null" pattern, or the error handling, because this should be a pure rename. The variable is local, so nothing else in the project needs to change, and existing tests should pass as they are.